The heading-input code in the screen's update logic uses a flag named isPlayer1StationMove for both players. After player 1's inputs are handled, the same flag is reset and reused for player 2. Anyone reading the player 2 block sees "Player1" and may think player 2's acceleration depends on player 1's input. The flag should have a name that fits both uses. Turning, acceleration and the NODAMAGE freeze must work exactly as they do now.

The method returns early when NODAMAGE is set. Otherwise it declares one local bool and checks IsEnableMoveInput for PlayerIndex.One. Up adds HEADING_MOVE_SPEED + player1acc to player1heading, and Down subtracts it. Either press sets the flag. If the flag is still false, player1acc is reset to 0. The flag is then set back to false, and the same pattern runs for player 2 with player2heading and player2acc. The logic is correct, because the reset sits between the two blocks. The only problem is the name, which says player 1 inside player 2's branch. I could split it into two per-player flags, but reusing one reset local is already clear once it has a neutral name. So I rename it to isStationMove everywhere it is declared, assigned or tested. Splitting it would just add a second variable for the same effect.

Behavior must stay the same. That includes the reset to false before the player 2 block, which decides whether player2acc is cleared. It also includes the exact case of pressing Up and Down together, where both branches run and the flag stays true. Since the change is only a rename, there is nothing new to test. The existing behavior is still worth pinning down: holding a direction increases the turn step, releasing resets the acceleration, and one player's input has no effect on the other player's acceleration. In the same pass, the HUD layout code also gets clearer names: the rocket, line and ammo offsets were called Height/Width but are X/Y offsets.